The logger's session list has no working starting state. Its internal collections are never created and no root session is ever opened. The first call that reads or opens a session therefore fails. Logging should work from the first use, with a permanent root session always present.

Right now SessionList has static fields: m_sessionList, m_sessions, m_rootSessionId and m_currentSessionId. Nothing fills them in. The comment on m_rootSessionId even says the state must already exist before first use. m_rootSessionId is static readonly, so it can only be assigned in a field initializer or a static constructor. A static constructor is the natural place to build the ArrayList and the Hashtable, generate the root Guid, and call openSession for it. The CLR runs it before the first static member access, so CurrentSession and the others always find real collections. I'll also rewrite the comment to say the root session is opened there and never closed.

One thing I still need to check is whether openSession sets m_currentSessionId itself, or touches anything else not yet built at that point. If it doesn't, CurrentSession could still start out pointing at Guid.Empty. Closing sessions probably needs a guard so the root session can't be closed. A test should call CurrentSession on a fresh type and expect the root session back rather than an exception. It should then open and close a child session and check that the root is still current.